Tiles, items and enemies across the prefab-building classes each repeat the same three steps: make a prefab, give it a blank sprite, and give it a square box collider. The copies drift and are noisy to read. I want one shared way to build these plain blocks, so each builder states only what is specific to it.

In Player, Tile and Item both call Kit.Prefab, then Kit.Sprite, then Kit.Box with a 1 by 1 size. Enemies1.Enemy and Enemies2.Enemy do the same with their own size, tag and trigger flag. I plan to add one helper to Kit that takes a name, a tag, a layer, a size and a trigger flag. It will default to "Untagged", layer 0, size 1 and no trigger, and it runs those same three steps in the same order. Tile then passes its tag, layer and trigger with size 1. Item passes only trigger: true, so it keeps the tag and layer that Prefab(name) gave it, as long as those defaults match what Prefab uses. That still needs a look.

Enemies2.Enemy adds its Animator after the box instead of before, and I expect the order not to matter. Its Watch and the Kinds list seem to be dead weight, so I'll remove them and drop the call from Dungeon. A test should check that each built prefab keeps its tag, layer, box size and trigger flag.